Opening a JSON file over HTTP does not work reliably. The download step writes the text into the current origin and opens the file from there. When nothing has been opened yet there is no origin, so the step fails. Opening should work from the download alone. Also, when a file is picked from a remote file list, its origin should lie in that list's folder on the server. Then the file's "filestream/" download resolves against the right place and not a wrong one.

Today GetHttpTextAsync awaits HttpRequestAsync and writes the bytes into this.scOrigin as atMemFile, as a Unicode string. It labels them "application/json" and calls FileTextStart with scOrigin.atEntry. Around that call it sets the command to Canceled and then to Completed, although the comment speaks of StateStop and StateComplete. All of this assumes scOrigin already exists, and for a first download it probably does not, so the method throws inside its own try. The fix is to stop touching the origin here at all. I call BaseAsync and return whether the bytes that came back are not null. Building the origin moves to the completion keyed "GetHttpTextAsync", which takes the bytes HttpRequestAsync put on the command and creates the origin with OriginByte. That completion and OriginByte are in other files, and I still need to check that they really run FileTextStart with the JSON content type and set the final command state. Otherwise, opening loses behaviour that the old inline path had.

The second need concerns remote lists. I make the base FileListAsync virtual and override it here. The override calls the base method and then keeps parEdgeHttp?.atAddress as atRemoteUrl, so a later origin can be placed in the list's folder. The address is stored even when the base method returns null. A null parEdgeHttp clears it to null, which I think is acceptable. Where atRemoteUrl is declared, and who reads it, also needs a look.

Tests should pin three things down. A first HTTP JSON open with no prior origin must succeed and produce an origin holding the downloaded text. GetHttpTextAsync must return false when the request yields null. And atRemoteUrl must equal the list's address after FileListAsync.